This management form's designer code no longer builds. Its search controls and command buttons assign enum values through fully qualified names that point at old locations, such as the CustomSecurityFilter under Dalratra.Controls.EnterDataXtra and the ICardType and FormCommand under Dalratra.Controls.CYDETOR. Those types now live elsewhere in the shared project, and many other forms are being brought in line with them. The form should compile against the current locations and keep the same settings: the same filter, the same card types for the account and agent searches, and the same accept and close commands.

The InitializeComponent code for this form, in the Dalratra.Forms.Managment namespace, sets up four search controls and two buttons. The two account searches are SrhFAc and SrhTAc, and the two agent searches are SrhFAg and SrhTAg. Each search sets CostomFilter to Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. The account searches set SearchAutoType to Dalratra.Controls.CYDETOR.ICardType.NormalAccounts, and the agent searches use AgentsCards from the same type. BtAccept sets MyCommand to Dalratra.Controls.CYDETOR.Commands.FormCommand.None, and BtClose uses CloseForm from that type. All of these are fully qualified paths into nested namespaces.

The trouble is that the enums have been moved. CustomSecurityFilter, IFormatetype, DateFormats and IDateType now sit directly under the Dalratra namespace. ICardType and FormCommand now sit under Dalratra.Classes. Other designer files are being updated the same way. Some of them used still different old paths, like Dalratra.Controls.CustomSecurityFilter, Dalratra.Forms.FormCommand or StaticClasses.ICardType. So the old paths here no longer resolve, and the file fails to compile.

The fix is to rewrite each qualified reference to the new home of its type. CostomFilter points at Dalratra.CustomSecurityFilter, and SearchAutoType points at Dalratra.Classes.ICardType. MyCommand points at Dalratra.Classes.FormCommand. Each member name stays the same, so the behaviour should be identical. I could add using directives or type aliases and shorten the names. But this is designer-generated code, and the designer writes fully qualified names and would rewrite them on the next save. Keeping the full names matches how the other forms are being fixed and keeps the designer happy. I also don't want to add shim enums back at the old locations. That would keep two copies of each type alive, and the point is to have one.

The lines that stay as they are matter too. SearchType still refers to Dalratra.Controls.SearchType.Normal, so I leave it unless that type has moved as well. That still needs a check across the project. The Id, Name and SaveInField assignments are built by calls to l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV with numeric arguments, and I don't touch them. The casts to Elegant.Ui.Control, Elegant.Ui.ButtonBase and System.Windows.Forms.Control also stay unchanged.

One edge case is whether the moved enums kept the same member names. This form relies on NeedToSet, NormalAccounts, AgentsCards, None and CloseForm all existing on the new types. If any were renamed or dropped, the compiler will flag it, and I will resolve it there rather than guess. Numeric values matter less, since the code assigns values by name and does not store them. Still, anything that persists these values elsewhere should probably be checked to confirm the order did not change. I also need to search the rest of this form, and its non-designer partial class, for other uses of the old namespaces.

The main check is that the solution builds with no unresolved type errors in this file. After that, opening the form in the designer should show it loading without errors and keeping the same properties. A simple runtime test should confirm that the account searches still offer normal accounts and the agent searches still offer agent cards. It should also confirm that BtClose still closes the form and BtAccept still fires no built-in command.